A running operation reads its settings live from the definition. If someone edits the delimiters, split buckets or column values while a run is in progress, the run changes part-way through. Each run should keep the settings it was started with.

Right now the executors keep only the file names. They go back to the live definition for DelimitersSourceSource, DelimetersOutput, DelimitersCompare, SplitShape and the column lists. Any edit made during a run therefore leaks into it. The fix is to take a snapshot of these settings when the executor is constructed. To do that, OperationElement needs a general way to copy itself, so I'll have it implement ICloneable with a virtual Clone that returns MemberwiseClone by default.

A shallow copy is enough for an element made only of values. It fails for elements that hold lists. SplitShape_RowRatio and SplitShape_ColumnValue would end up sharing their Buckets and ColumnValues collections with the original, so they must override Clone and clone each item as well. MemberwiseClone also copies the container and owner references, which is probably harmless for a snapshot, but I still need to check it. A test should edit the delimiters and the buckets after building the executor, then assert that the run uses the original values.